When a local report is saved over an existing copy with the same id, the old copy is removed from the list and from local storage before the new one is written. If writing the new copy fails, the user ends up with neither version. A failed save should leave the previous report in place, both in storage and in the in-memory list.

Right now, for a local report, the save path looks up the entry in ReportInfos with the same Id. If it finds one, it calls RemoveReportInfo and LocalDataManager.Delete immediately. Only after that does it set UpdateTime and call LocalDataManager.Store. That ordering keeps the store from ever holding two copies. The problem is that any exception from Store, or from setting UpdateTime, happens after the old copy is already gone. Remote reports get a fresh id and have no match, so they aren't affected.

I'll keep the lookup where it is but hoist matchedReport out of the branch so it stays null for remote reports. The delete moves to just before Store, which keeps the "never two copies" rule. Store goes in a try, and on failure I re-store matchedReport, re-add it with AddReportInfo, and rethrow. I'm not storing first and deleting afterwards, because both copies share the same id, and deleting after storing would probably remove the new entry.

The restore can itself throw and hide the original exception. I accept that for now. A test should make Store throw on an overwrite and check that the old report is still in the list and in storage, and that the exception still propagates.